Topic-See-Page tables nested inside a content table are not picked up by the update-all routine, and the cursor check does not recognise them. Both look for a different, obsolete table type instead. Nested Topic-See-Page tables should be found and refreshed, and the cursor check should detect them.

At present `UpdateAll` walks every top-level table in the active document, then each nested table, and keeps only those whose `DocTagger.GetTableType` is `TableStackableComponent`. The selection check near the end first confirms the cursor is in a content table with `FSTools.IsInContentTable`, then compares the type of `sel.Tables[1]` against that same value. Elsewhere a nesting-level-2 check compares against `TimingSequenceTableItem`. Both of these enum members are leftovers, and they are being dropped from `TableType`. The tables this code is really meant for are tagged `TopicSeePage`, so while the comparisons use the old members, the real tables are never matched.

I'll point both comparisons in this file at `TopicSeePage` and update the comment to match. Keeping the old members as aliases would only hide the mismatch. With those members gone, every remaining reference to them has to be found, or the build breaks. The nested-table check elsewhere needs the same switch. A test should build a map with a nested Topic-See-Page table and check two things: that `UpdateAll` collects that table, and that the selection check returns true with the cursor inside it.